The people and creatures that fill the built islets, such as the Valhalla hall, the duel ring, the smithy and the Isle of Spirits village, have to stand where the islet builder actually put things: the ring master's rock, the anvil and bellows, the kitchen, the arena hollows, the home and door pieces, and the work spots. Today those places are known only inside the builder, so any code that populates the islets would have to copy the numbers and drift out of step. Other parts of the mod need to read the builder's own layout so that figures line up with the structures.

Every layout fact the builder class holds is a private static field. That covers the ring spot, the Valhalla arrival point, RingMasterAt, Kitchen, GlasirAt and HartRoute, the smithy and its anvil, bellows and boar position, the arena hollows and spots, the daughter names, the net strand colour, PlateauHeight, the SpiritsKind definition, LargeKinds, and the lists the builder fills while it works: HomePieces, DoorPieces, WorkSpots and MeadowPickables. The builder uses these to place pieces. Code outside the class cannot see them. The code that sets up the people in the hall and the yard needs exactly these positions. It has to put the ring master on his plinth facing the ring and the smiths at their anvil, and it has to know where the homes and work spots ended up.

I could give the populating code its own copies of these numbers, but that is how they would drift apart. RingMasterAt shows the risk well. It is derived from DuelRing and RingR, and its y works out to 6 - 15.5 = -9.5. A hand-copied value would go stale as soon as either input changed. I could also move the constants into a separate shared class, but they sit next to the building code that uses them, and several depend on other private constants in the same file. Moving them would mean a large churn for no gain. Widening the fields the consumers need from private to internal is the smallest step. It keeps one source of truth and stays inside the assembly. I'll leave the rest private: DuelRing, Feast, Yard, NetFloats, the shield and rock names.

Some of these carry traps for their new readers. PlateauHeight is a plain static float, not readonly, so making it internal also lets other classes write to it. Consumers should only read it. The lists are readonly references, but their contents can still change, and HomePieces, DoorPieces and WorkSpots are probably filled during a build. Anything reading them has to run after the builder has done its work and must not add to them. ArenaSpots and ArenaSpotsAbove pair by index, three each, so a reader has to walk them together. The comment on SpiritsKind warns that it is not in LargeKinds, so code that walks LargeKinds will never find the Isle of Spirits.

Static initialization order still matters. The builder's initializers run in textual order, and the first access from another class triggers them all. That makes reading RingMasterAt from outside safe, as long as DuelRing stays declared above it. I'll keep that comment as it is.

Other edits probably go with this one. The call that registers the Isle of Spirits seems to pass an extra argument to BuildLarge now, so that signature needs checking. The ground prop helper gains defaults for its rotation and sink. The populating code is where these fields get used, starting with the ring master reading IsletBuilder.RingMasterAt. Each use should go through these shared fields and not a local literal.

A test should pin down that a figure placed from RingMasterAt sits at DuelRing.x + RingR and a z of -9.5. It should check that the arena spots and heights are read as index pairs. It should also confirm that HomePieces and WorkSpots are non-empty when read after a build, and that reading them does not change their counts.